Several test classes each keep their own private helper for polling until a background operation finishes. The copies behave differently: some return true or false, others assert inside, and their timeouts and polling intervals differ. A wait that times out therefore fails loudly in one class and may pass silently in another, and changing the polling logic means editing every copy. I want one shared wait helper that all these tests use, with the same timeout and the same reporting. Each test should state its own assertion on whether the wait succeeded, so a hang produces a clear failure.

In this file a private static WaitFor polls a Func<bool> every 20 ms with a Stopwatch. It returns false once more than 20000 ms have passed and true otherwise. Most callers wrap it in Assert.True. The first call, waiting for vm.WriteProgress to reach 100, ignores the result, but the Assert.Equal on (WriteMsg, WriteProgress) right after it still fails if the wait ran out. The sibling test classes hold near-copies that differ. One has a 5000 ms default, sleeps 10 ms and asserts inside. Another loops 400 times with a 50 ms sleep and asserts inside. A fourth matches this file's copy. The bodies have drifted apart, and whether a timeout shows up as a failure depends on which class the test is in.

The shared fixture type that every one of these tests already uses for AddAxis is the natural home for a single public static helper. I make it return bool rather than assert, so it also serves the call that ignores its result. Callers that previously relied on an assert inside the helper now wrap the call in Assert.True themselves. That keeps the assertion visible at each call site. I use a 20000 ms default with a 20 ms poll. Calls that used the 5000 ms default now wait up to 20000 ms, which only makes the worst case longer before a failure. The one call that passed 20000 explicitly keeps that value.

The new loop checks the condition once more after the deadline and returns that result, so a condition that turns true right at the cutoff counts as a success. One waveform test passes a lambda with side effects: it executes a cancel command and sleeps on each check. Because of the final check, that lambda runs one extra time, which is harmless for a repeated cancel. The fixture needs Stopwatch and Thread available, which I still need to confirm in its usings.

In this file I drop the private helper, point the four call sites at the fixture's helper, and remove the now-unused System.Diagnostics and System.Threading usings. The other classes get the same treatment. The existing tests exercise the helper on their success paths. A focused check could also confirm that a condition that never holds returns false after the timeout, and that one already true returns true at once.